In the enemy controllers, the Transforms returned by pool spawns have meaningless or misleading names such as `a`, `o`, `o1`, and even `flash` for a bullet. Readers can't tell at a glance what was spawned. Give each one a name that says what it is, with no change in behaviour.

In E9Control, Init spawns "EffInit" from the "effect" pool into a local called `a`, then sets its localScale to ScaleInit and its position to the enemy's. The firing method spawns "BulletE9" from the "enemy" pool into a local called `flash` and calls Init on its BulletE9Control. `flash` is actively misleading, since the object is a projectile and not a muzzle flash. The other enemy controllers have the same habit: `o`, `o1` and even `corpse` for what are really init or hit effects, bullets and summoned minions. I'll rename these to `effect` and `bullet`, and to `minion` where E16 summons E15.

This is a pure rename of locals. No call, argument or pool name changes, and there are no collisions because each name stays inside its own method. I'm leaving the redundant `effect.transform.position` form as it is, so that the change remains rename-only. The comment about the projectile not being added to ListBl stays too. There is no behaviour to test. A compile plus a quick play of spawns and hits is enough.